In the dialog helper that edits a log line highlight colour, the `LogLineColor` form is created at the top of the method but only wrapped in a `using` block just before it is shown. If anything fails while the form's controls are filled from the incoming criteria, the form is never disposed. The body is also nested one level deeper than it needs to be, unlike the load-options dialog and the W3C header readers, which are being moved to the same flatter style. The form should be released on every exit path. What the dialog returns and how it updates the criteria must not change.

`ShowLogLineColorDialog` creates a `LogLineColor` form first. It then loads the incoming `HighlightColorCriteria` into the checkboxes, text boxes and colour buttons, and disables some controls depending on the `unlocked` flag. Only after all of that does it enter `using (llcf)`, show the dialog, copy the user's choices back into `hcc` on OK, and return the `DialogResult`. Disposal therefore covers only the show-and-read part. The setup code runs before any `using` is in effect. If any of it throws, the form and its handles are left for the finalizer, for example on an unexpected value or a control that rejects an assignment.

The simplest fix is to tie disposal to the moment the form is created. A C# `using` declaration at the point of construction disposes `llcf` when the method exits, whether it returns normally or throws. The wrapping block around `ShowDialog` then has no purpose and can go. Its body moves out one indentation level. The "released once its choices are read" comment is replaced by one that says the form is released when the method returns. I prefer this to moving the whole setup section inside the existing braces. That would also close the gap, but it keeps the extra nesting, and the neighbouring code is being flattened with the same declaration form. `LoadFileOptions` in the load dialog and the `FileStream` readers for W3C headers all move that way. Keeping this method consistent with them makes the pattern easy to recognise.

Disposal timing still matters, because the OK branch reads `llcf.cBoxIP.Checked`, `llcf.btnIPColor.BackColor`, `llcf.tBoxIP.Text` and the other controls after `ShowDialog` returns. With a declaration, disposal happens only after the `return r` in either branch, so every read still sees a live form. That holds as long as nothing after the last read needs the form, and nothing does. Both the OK path and the cancel path return `r` directly, so there is no later code that could touch a disposed object.

Behaviour otherwise stays the same. The four `if` checks keep their order: IP, Request, Referer, UserAgent. Each one still overwrites `hcc` when its box is checked, so the last checked box in that order decides the result. The existing comment describing that precedence stays with the block, as does the rule that an OK with no box checked leaves `hcc` unchanged. `_applyHCCState` is called with the same checkbox pairs. On cancel, `hcc` is untouched and `r` is returned. I am not changing any of this. The work is about lifetime and layout only.

Nothing else in this file needs to change for this method. The using-declaration syntax needs a language version that supports it. The other dialogs and readers are being converted the same way, so the project probably already targets such a version, but I will confirm the build settings. I should also check whether any caller relies on the form staying alive after the method returns. Since it was already disposed before returning, that is very unlikely.

A test should pin down the existing contract. OK with a single box checked copies that column, colour, criteria text and include type into `hcc`. OK with several boxes checked gives the UserAgent values priority over Referer, Request and IP. OK with none checked leaves `hcc` as it was. Cancel leaves `hcc` unchanged and returns `DialogResult.Cancel`. Driving a modal form in a test is awkward, so this probably needs a hook or a manual check. If the setup can be made to throw, it would also be worth asserting that the form ends up disposed.